The multiplayer tests check the leaderboard by calling the Play Games platform directly with a placeholder board ID, so they never show what a player actually sees when pressing the menu's LeaderBoard button. Nothing checks that this button signs the player in, or that a score reported during the run then shows up on it. The sign-in check is also tacked onto the end of the room-leaving test, where it has nothing to do with leaving. The tests should go through the menu as a user does, and each behaviour should have its own test.

Right now `ShownBoard` calls `PlayGamesPlatform.Instance.ShowLeaderboardUI("YOUR_LEADERBOARD_ID")` and reads `Device.Lines[Board]`. That skips the menu entirely, so it can't catch the button being miswired, pointing at another board, or failing to sign in first. I'll have it do "click LeaderBoard" through `Player` instead. That means the menu must be on screen. In `ABestScoreIsSavedAndReportedOnlyWhenBeaten` I'll call `Game.Start()` and capture the board before `Match`. After playing a word that doesn't beat the saved 1000, I'll click BackToMainMenu and check that the board is unchanged. That pins down "reported only when beaten" through the real button rather than a direct API call.

The authentication assertions at the end of the leaving-room test are really a separate behaviour, so I'll move them into their own test. It starts the game and asserts the player is not yet authenticated. It then opens the board and asserts the button signed the player in. Next it reports 4321 and checks that the value appears among the comma-separated entries of the next shown board. I split on ", " rather than using a substring check so that a longer number containing those digits can't pass by accident. It ends by signing out and checking that sign-out is seen.

With the sign-in part gone, I'll rename the room test to say only what it checks. I'll also strengthen it. After the room is left, another "wait 1" should still show the Start menu, because the opponent would have joined by then had the room been kept. Without that wait, a late join could go unnoticed. Fresh data folders from `Game.Start()` keep the saved score and sign-in state from leaking between these tests.